GetRow keeps a single cached row in static state, and it has no synchronization. When several threads call it at once, they can read a half-updated cache or see the cached row get collected between the liveness check and the read, so callers may get a wrong row or null. It has to be correct under concurrent use.

Right now GetRow checks nLastRowIndex, wrLastDataSource and wrLastRow. If they match, it returns wrLastRow.Target. Otherwise it reads ds[z] and replaces both weak references. There are two problems. First, the method tests wrLastRow.IsAlive and then reads Target separately, so a collection between those two calls can make it return null on a cache hit. Second, the static fields are updated without any lock. Another thread can see the new data source paired with the old index or row, and return a row that belongs to a different z or ds.

I'll read the Target once into a local and test that local for null. That removes the race with the collector. For the threading, I'll mark the method MethodImplOptions.Synchronized. It's static, so that locks on the type. That's coarse, but it's the smallest change that serializes the check-then-replace sequence. I'll also update the comment that calls the state unsynchronized. A test should call GetRow from many threads with mixed indexes and sources, and assert that every result equals ds[z].